The temporary-password test for the SMS login stops at the point where the passbook details step opens. It never covers what happens next. I want the test to carry the flow through to the end. A wrong passbook number must be refused with its error message. The right one, followed by a new PIN, must register the device. The fake bank should then hold the new PIN, no temporary PIN, and exactly one bound device, this phone's.

Right now the test requests a temporary password and tries a wrong one. It then types the one sent by SMS and waits only until the top page is `PassbookDetailsPage`. Everything after that is untested, so a regression in passbook validation, PIN setting or device binding would go unnoticed. I'll extend this same test rather than write a new one, because reaching the passbook page already takes the whole SMS round trip and I'd have to repeat it. I'm also renaming the test so it describes the longer flow.

On the passbook page I type a wrong number, "0001234501", tap `btnNext`, and wait until `phone.Alerts.Count > 1`. It is greater than one because the earlier wrong-password alert is still in the list. I check that the last alert's message is "The passbook number is incorrect." and dismiss it with the localized OK. Next I enter "0001234502", call `SetNewPin("975312")`, and wait up to 30000 ms for `RegisterResultPage`. To finish, I look up customer "1000000002" in the fake bank. I assert that its PIN is "975312", that `TempPIN` is null, and that `Devices` holds a single entry whose Guid equals `SyrorelIdentity.Current.MyDeviceGuid`. I should confirm that this customer's seeded passbook really is "0001234502".